A continuation added to a task that has already finished runs at once, inside the caller that adds it, before that caller's own code goes on. It should instead run on the next update, after the caller, so callers see the same ordering every time.

Today, when a continuation is added to a finished MyTask<T>, it is handed to RunInMainThread. The current rules test shows the effect: "late1" lands in the runs list straight after "b1", before the canceled task's entry, so the continuation runs synchronously, inside the caller. That re-entrancy means code after the add can run after the continuation, or not, depending on whether the task had already finished. I'll route this one case through ExecuteTimer.ExecuteInMainThread, which should put it on the next update, rather than changing RunInMainThread itself, which other paths probably rely on.

The rules comment in the test and the MyTask summary need the new wording. Continuations still run in the order added, and a cancel still runs them. The test should pin this down: right after the body, "late1" must be absent; after Play.Wait(0.1f), it must come last. Deferring shifts frame timing, so other timing-sensitive tests, such as the free-spins run with its fixed random seed, need a look.